Several small helpers in the Scripting view models and views store a result in a throwaway local (`result`, `d`) only to return it on the next line. This adds noise and trips style analyzers. Return the value directly, with behaviour unchanged.

In the view model, GetPrimitiveDataType, GetMin and GetMax each look up GetDataType() in TypeMap, take Item1, Item2 or Item3 from the tuple, and fall back to PrimitiveType.String or null. Each one assigns that expression to `result` and then returns it. The template selector in the Views namespace does the same thing. It combines GetCustomTemplate with GetDefaultTemplate through `??` and stores the value in `d`, and its default-template method stores a switch expression in `d` and returns it a few lines further down. None of these locals is used for debugging or reused, so each can be inlined into the return.

I'm deliberately not merging the three TypeMap lookups into one helper, even though they repeat. That would be a real refactor, and this is meant to stay a pure cleanup. Evaluation order and fallback values stay exactly the same, so the existing tests should pass unchanged. Any test worth keeping checks the String/null fallbacks when the type is missing from TypeMap.